Test setup writes literal values and row ids straight into its SQL. The appointment's address, phones and id are all inlined in the UPDATE of agenda. Test SQL should pass values as parameters instead, with the seeded id taken from the fixture rather than hard-coded as 1.

Right now the constructor calls ActivatedFixture.Rows with one SQL string. That string inlines the address '20121 MILANO (MI) - VIA VERDI, 5', the phones '02 7654321 - 333 1234567' and the condition IDagenda = 1. The literal 1 silently assumes the seeded appointment's id. If the seed changes, the update matches nothing and the test fails later for a reason that is hard to trace. The inlined strings also mix data into SQL text, which is the pattern we are moving away from across the tests.

I plan to pass @indirizzo, @telefono and @AppointmentId as named parameters in an anonymous object to ActivatedFixture.Rows. Other tests in the suite probably call Rows the same way, and ActivatedFixture.AppointmentId is already used elsewhere as the seeded id. The values stay byte-for-byte the same, so the later assertions on how the address and phones display should keep passing unchanged. The Appointment helper, which builds the other three rows, probably needs a check to see whether it also inlines values.